The layout code in the OrderForm designer sets the Anchor values for Button1, Button2 and DataGrid1 with redundant casts to AnchorStyles and nested parentheses. This makes simple flag combinations hard to read and maintain. The wanted outcome is plainly written anchor assignments that keep exactly the same anchoring behaviour as today.

Right now each Anchor assignment wraps an already-typed AnchorStyles expression in an explicit cast plus extra parentheses. For DataGrid1 the OR of Top, Bottom, Left and Right is also grouped pairwise, nested three deep. The bitwise OR of two AnchorStyles values already yields AnchorStyles, so the cast does nothing, and because | is associative the grouping does not change the result. Button1 and Button2 stay anchored Bottom | Right and DataGrid1 to all four edges. The Location, FlatStyle, Name and DataMember lines next to them stay as they are.

I'll remove the casts and extra parentheses and write the flags as a flat chain, not touching anything else in InitializeComponent. I considered leaving the casts for consistency with designer-style output, but they add noise and nothing else needs them. The designer may write the cast form back if the form is re-saved, which is something to keep in mind. No test is really needed. The check is that the form still builds, and that resizing it keeps the buttons pinned bottom-right while the grid stretches with the window.